Two problems in the depth view. When a recorded depth file is replayed, the recorded frames end up written into the live sensor's frame buffer, so the sensor data is overwritten. And a saved "show calibration quad" setting is not drawn on load, and the quad's render hook outlives a destroyed view. Replay should leave the sensor's data alone, and the quad should match the saved setting until the view is gone.

Today, when the worker hands the buffer back by clearing depthData, Update always refills it with DepthSourceManager.GetData(), even when ReadFromFile is set. The reader allocates its own array once when it opens depthData.bin. After the first handoff, though, it is reading file frames straight into the sensor manager's array. I want to keep the file's array in its own field and have Update hand that back when replaying, so the sensor's frames stay untouched. In the replay test, I will assert that DepthSourceManager.GetData()[1000] is still 0 while the texture cycles through the recorded values 63 and 127.

On load, the saved ShowCalibrateQuad is written straight to the field. The Camera.onPostRender hook is probably only attached through ShowCalibrationQuad, so a stored true never draws. Setting the field to false first and then calling ShowCalibrationQuad with the saved value should route it through the same path as a user toggle. OnDestroy must also remove DrawCalibration from Camera.onPostRender. Otherwise a static event keeps a delegate to a dead view. The new test stores true, builds a view, and calls ShowCalibrationQuad(true). It checks that a delegate targeting the view is in the invocation list. Then it destroys the view, runs a frame, and checks that no such delegate remains.